The bank remittance file for receivables writes the title amount and the daily interest amount with the decimal separator stripped, for example 1234.50 as "123450". This only works when the current culture prints a comma. Under a culture that uses a point, the point stays in the numeric field and breaks the fixed-width layout. Both amounts should come out as plain digits whatever the machine's culture.

Today the open amount `valor` is rounded to two places and turned into a string with `ToString()`, which uses the current culture. `ManipuladorString.Remover` then strips only the comma. The daily interest, `valor * bordero.JurosDiarios` rounded to two places and passed through `Convert.ToString`, gets the same handling. On a pt-BR style machine that yields "123450". On an invariant or en-US style machine the result is "1234.50", and the point is written straight into a digits-only field. The existing comment already admits this.

The smallest fix is to also strip '.' in both places, so either separator disappears. The other option is to format with a fixed culture or an explicit format string. That would also make trailing zeros deterministic, but it changes more than the separator problem needs, and the code already goes through `Remover`.

One edge case needs a look. `Math.Round` keeps the decimal's scale only when the input carries it, so a value like 1234.5 or 1000 might print as "12345" or "1000" and lose the implied cents. That is an existing concern I'm not addressing here. A group separator is not an issue because `ToString()` without a format emits none.

Tests should run under both comma and point cultures and expect identical digit-only output for the amount and the interest.